In BlocksHurryupManager, the setup loop over the hurry-up blocks names its variable `gameobject`, even though each item is a BlockHurryup component. This misleads readers and produces awkward chains like `gameobject.gameObject`. The loop variable should have an accurate name, and runtime behaviour must not change.

The loop walks blockHurryupArray, which was filled from the children's BlockHurryup components. For each block it raises the local position to y = 20 while keeping x and z, deactivates the GameObject, and assigns audioSourceAmbient from audioGameplayManager.audioSourceGeneral. Calling the iteration variable `gameobject` makes the code look like it is dealing with a GameObject. Expressions such as `gameobject.gameObject.gameObject.SetActive` then read as nonsense. I'll rename it to `blockHurryup`, which matches the element type and the array name. This is part of a wider naming cleanup that also touches other classes.

I'm only renaming. I'll leave the redundant `.gameObject.gameObject` chain and the repeated `.gameObject.transform` alone, even though `blockHurryup.transform` would be shorter, so that the change stays purely a name change. The variable is local to the foreach, so no other references need updating. Nothing new needs testing. A quick play-mode check should confirm the blocks still start hidden at height 20 and share the general audio source.